The item transformers that build QuickBooks add/modify request XML use vague local names. A flag called `boolAdd` only states its type, and a variable called `elem` is easy to confuse with `elemEntity`, the add/mod element inside it. This applies to the sales tax group transformer and its siblings (sales tax, payment, non-inventory). The names should say what the values mean, so these near-identical builders are easier to read and maintain. The XML they produce must not change.

In the sales tax group builder, `boolAdd` is true when `Entity.ListID` is null. It picks between the `ItemSalesTaxGroupAddRq`/`ItemSalesTaxGroupModRq` request tag and the `ItemSalesTaxGroupAdd`/`ItemSalesTaxGroupMod` entity tag. `elem` is the outer request element: it gets the `requestID` attribute, gets `elemEntity` appended to it, and is what the method returns. With two names that both start with "elem", the reader has to track which is the envelope and which is the payload. I will rename `boolAdd` to `isAdd` and `elem` to `requestElement` everywhere they are used, including the debug log argument and the return. I am choosing a pure rename over extracting a shared helper, because the builders differ enough after the envelope that a helper would be a larger, riskier change.

The odd `elemEntity = elemEntity = ...` self-assignment is harmless, and this change does not touch it. The sibling transformers for sales tax, payment and non-inventory items get the same renames so the family stays consistent. In the non-inventory builder, `isAdd` also picks between the add and Mod forms of the SalesAndPurchase and SalesOrPurchase tag names. Behaviour must stay the same. A test should check, for both a null and a non-null ListID, that the root tag name, the `requestID` attribute and the child entity tag are unchanged.